The scene-selector test covers the server choice, the Quariria hub with SceneTest00, and the MatchRepeater scene, but nothing checks the match viewer. A regression there would go unnoticed. The viewer should list the dump files stored on the device, in the same place the real app keeps them (the persistent data path's ai folder). It should then read the chosen dump as the engine's init data and start a match from it. The test should confirm that a dump placed on the device shows up in the viewer's list, and that after playback starts the match view shows the dump's seed.

Today `PlayFromSceneSelecter` sets `WS_SCENE_SELECTER`, prepends "run 400" to the commands and hands them to `Play`. As the old summary comment says, it returns only the scenes, in order. That is enough for `AssertInOrder` over scene names. The match viewer's behaviour, though, shows up in UI text: which file names sit in the dump list, and what seed the match view displays. A list of scene names cannot show either.

So I switch the helper to `PlayLines`, which probably returns every line the player printed, and update its summary comment. This is the only caller in the shown part, so the existing scene assertions keep working through a small local `Func` that keeps lines starting with "scene: " and strips that prefix. I considered adding a second helper rather than changing the return type. But one helper returning raw lines, with a filter at each use, keeps both kinds of assertion on the same run and avoids a near-duplicate method.

For the new case the device needs a dump to list. I create `Data/ai`, which probably maps to the emulated persistent data path. I copy `match-setting-7.ai` into it from `WsServer.Master.FindAssets()`'s ai folder. I still need to confirm that `Data` really is the persistent data root here, and that the asset file exists under that name. The run then does the following: it selects MatchViewer in the dropdown, calls `OnSceneSelect 0`, and runs 60 frames. It then calls `DumpContent.OnClickCheckBox` to choose the dump and `MatchViewerController.OnClickStartGame`, runs `frames 600`, and finishes with `screen` to dump the UI text.

The assertions pin two things. First, some line ends with the path "/mDumpRootList0/mContentPrefab(Clone)/mNameLabel: match-setting-7.ai", which shows the list was filled from the device folder. Second, the last line containing "/mSeedText: " ends with "/mMatchView/mSeedText: 0". I use the last such line because the seed only appears once playback has started. An earlier screen could hold a blank or stale value, and the final state is what shows the dump was read into the init data. I am assuming this dump's seed is 0; that needs checking against the file.

Edge cases to watch: `File.Copy` without overwrite throws if the file is already there. That is probably fine if `Data` is fresh per test via `Work.Init()`, but I should check. `OnClickCheckBox` with no argument has to select the first entry, which matters because exactly one dump is present. Six hundred frames must be enough for the match to start. The file also needs `System.IO` and `System` (for `Func`) in scope, along with `System.Linq`, which `Concat` already uses. I also extend the comment above the test to describe the new coverage.